The status filter on the module40 query dialog still has the designer default name "comboBox1". Nothing in that name says which field it filters, so the form code, the list-filling helper and the tests are harder to read and search. The control should get a name that says it is the document-status selector. Its items, default selection and filtering behaviour should stay exactly as they are.

Today the dialog declares a ComboBox field called comboBox1 and sets its Name property to "comboBox1". It is a DropDownList holding five status entries, and the reset code selects its last item, index 4, which queries every status. The query handler copies its SelectedIndex into sendFlag. initlvResult uses its Items to show each row's status name, and the tests look it up by the string "comboBox1" in both the status/date filter test and the reset test. I am renaming it to cbxStatus everywhere: the field, the designer block, the Controls.AddRange entry, the KeyPress wiring and the doc comment on initlvResult. I could change only the field and leave Name as "comboBox1", but then the tests would keep looking it up by the old meaningless string, and the two names would drift apart.

The tests find controls by Name, so both test methods have to switch to "cbxStatus" in the same change. Otherwise they fail as soon as the lookup misses. Their assertions already pin down the behaviour that must not move: index 2 filters to B003, and reset puts the index back to 4. While in the reset code I also rename strToday to strTomorrow, because the value it builds is tomorrow's date, which the reset test compares against. In showNumber I rename selectedIndices to selectedItems, because it holds SelectedItems, not indices.